In PlatformFight, when a round ends with nobody left standing, for example a lone player who runs off the view and is knocked out, the round-end logic reads the winner's round count even though no winner or stats were found. It should not touch that pointer. The round should end without a winner, the round-end message should still fire, and the next round should begin normally.

Today the round-end code asks GetWinnerCharacter for a winner and calls EntityUtils.TryGetPlayerStats on it. If that call succeeds, RoundsWon is incremented. Later, inside the TryFindGameModeManager block, the code dereferences playerStats to compare RoundsWon against frame.RuntimeConfig.MatchRules.RoundsAmount, and it dereferences it again for ShowRaceRoundEndMessage. Neither use checks that the lookup succeeded. With no winner, or a winner that has no PlayerStats, both reads go through an unset pointer.

I'll store the result of TryGetPlayerStats in a local, hasWinnerStats, and gate both reads on it. A round without a winner with stats can never satisfy the match-win condition, so it falls to the other branch, RoundWait with WaitTimeBetweenRounds, and the round-end message goes out with a default RoundsWon of 0. I prefer this to returning early when there is no winner, because an early return would skip the state change and the next round would never be scheduled. OnRoundVictory still receives winnerCharacter, which may be a null entity; that path probably tolerates it, but I should check. A test should run a single runner off the view and assert three things: no exception, a ShowRaceRoundEndMessage with a null winner and RoundsWon=0, and a later OnResetRaceRound.